In the HUD setup code, a local `m` is declared only as a copy of `t`. After that, some HUD children are parented to `m` and others to `t`. A reader has to check whether these are different parents, and they are not. I want every element that hangs off that parent to use the one existing name, so the code reads plainly and nobody later wonders whether the two hold different transforms. The scene hierarchy and the runtime behaviour must stay exactly as they are today.

Right now the method builds the HUD root `main` and attaches the health slider and energy text to `main.transform`. It then writes `var m = t;` and parents the rest to `m`: the grenade timer text, the sniper reticle, the zoom slider, the timer object, the "Controls" container, the special ammo button, the joystick controls, and the "Items" panel. The variable `m` is never reassigned in the lines I'm working in, so it always holds exactly what `t` holds. The only problem is how the code reads. An alias named `m`, sitting right after `main`, suggests some "main" transform that is different from `t`, and it isn't.

Several fixes are possible. I could rename `m` to something descriptive, or replace `t` with `m` everywhere. Neither is worth it. `t` is already in use, probably as a parameter or an earlier local. Keeping two names for one value is the exact confusion I want to remove, so the simplest fix is to delete the alias and pass `t` directly at every place that now takes `m`. I'm leaving what `t` means alone and not changing the parenting. The elements under `main.transform`, and the children of `hud.timerObject` and of `c`, stay where they are.

Since `m` and `t` hold the same reference, each `SceneKit.Text`, `SceneKit.UI`, `SceneKit.Slider` and `SceneKit.Button` call gets the same parent argument as before. The names, ranges and defaults stay the same, including the zoom slider's 5, 40, 20. The `Inactive` wrappers, the listener on `zoomslider.onValueChanged`, and the `_SpecAmmoBB(true)` callback are untouched, and so is the creation order, which can matter for sibling order in the hierarchy. I still need to search the rest of the method for any other use of `m`. If one remains and the declaration is gone, it will fail to compile, so the compiler will catch a missed spot. I should also check that nothing later in the method reassigns `t` between the old alias point and these calls. If something did, the old `m` would have kept the earlier value and the two names would no longer be equivalent.

No other file needs to change, because `m` was a local and nothing outside can refer to it.

A useful test builds the HUD and asserts the parent of each affected object. GrenadeTimer, SniperReticle, ZoomSlider, Timer, Controls, SpecialAmmo, JoystickControls and Items should all be children of the same transform as before. Health and Energy should remain under `main`. The test should also pin that the inactive elements still start inactive and that `lm.defaultControls`, `lm.joystickControls` and `inv.inentory` point at the expected objects.